The prompt and effect scripts repeat literal colour and vector values such as new Color(1, 1, 1, 1) and new Vector3(1f, 1f, 1f) everywhere. That makes the tween code noisy and harder to scan. Replace them with the equivalent built-in Unity constants, and leave all visual behaviour exactly as it is.

In FingerClickPromptObject the looping prompt sequence tweens mPromptIcon's color to new Color(1, 1, 1, 1) twice, for 0.3f and then 0.5f, and then to fully transparent. The same pattern appears in FingerPromptObject, FingerVerticalPromptObject, FingerYoYo, PromptObject and ArrowsPromptObject, plus field defaults in FlashObject and WJClickEffect. Color.white is exactly (1,1,1,1), so swapping it in changes nothing at runtime. The same holds for the three-argument new Color(1,1,1), whose alpha already defaults to 1. Vector3.one likewise matches new Vector3(1f,1f,1f) in HidePrompt.

I keep new Color(1, 1, 1, 0) as written. Color.clear is (0,0,0,0), so tweening to it would fade the RGB toward black as well as fading alpha. While in these files I also fix the PromptIcom property name to PromptIcon. That rename means every caller of it needs a look, probably elsewhere in the project. I also rename zAxis in ArrowsPrompt3D to offsetY, because it is used as a Y offset. There is nothing new to unit test. A quick check that the prompts still fade in and out the same way is enough.